The account statement screen has three faults. When credit card is chosen in the voucher type dialog opened from the change-slip-type button, credit ("A") lines get overwritten, even though a credit card voucher must never apply to them. A second export in the same session keeps the first export's dates in the page header. A PDF export to a file that cannot be written leaves the grid with best-fit column widths and stuck mid-update, so later listings look wrong. Exports and slip changes should be reliable, and each fix needs a test on the statement screen.

In the slip type change loop, "A" rows are skipped only when `voucherType` is CreditCard. That is the type the calling button passes in, not the one the user picks in the dialog. So when the dialog opens from the change-slip-type button and the user picks credit card, the condition is false. Every selected row gets the new type, credit lines included. The rule itself is right; it is checked against the wrong value. I want to test `changeSlipTypeVM.SlipType`, the dialog's answer, so the skip holds whichever button opened it.

The header problem is in both export handlers. `RtfPageHeader` is a template with the literal tokens "dtStart" and "dtEnd". The handler replaces them and writes the result back into the same property. The next export finds no tokens and prints the old dates. I could cache the original template in a field on first use, but that adds state the form has to keep in step. Reading the template from the form's resources through `ComponentResourceManager` on each export is simpler, and each export gets the dates on screen at that moment. Both the Excel and PDF paths need this.

The PDF handler saves column widths, calls `BestFitColumns`, and then calls `ExportToPdf`. The width restore and `EndDataUpdate` come after that call inside the `try`, so an exception skips them. The catch only logs. The grid keeps the best-fit widths and stays in its data update, which is why a later listing probably does not show the new lines properly. Moving the restore and `EndDataUpdate` into a `finally` covers every way out of the block. Logging stays in the catch.

For tests, the credit card case should first set one credit line (ing-1) to Other and fill its dekont series through the editor button, so it reads "DK". Then I select ing-1 together with ing-4, pick credit card in the dialog, and press the change-slip-type button. ing-1 must keep Other and "DK", and ing-4 must become CreditCard. A small helper that sets the dialog's combo box to the type's description and presses "Evet" keeps this readable. For the header, I hook `PrintInitialize` and record `RtfPageHeader` on each export. I export to xlsx for September, list October, and export to PDF. Each recorded header must hold its own date range, formatted with the short date pattern. The same test opens the xlsx and checks that the "ORNEK GIDA HAVALE" row holds "900,00" and "TL", so the amount and currency really reach the file.

The failing-PDF test holds the target file open with `FileShare.None`. Because the file exists, the save dialog first asks to replace it. The test answers that prompt and then types the path through `BeginInvoke` after the prompt closes. After the export fails, the Description column width must equal what it was before. A new October listing must show exactly ing-5, which proves the grid left its update state.

Other changes go with this one and still need a look. The listing assertion reads `UniqueId` from the lines, and the grid's column list is gaining `colUniqueId`, which I should check fits. The credit card path also sets status to Registrable whether or not either ERP code matched; it should mark the line missing information when neither matched, as a remittance does.